The cached business-object factory method carries needless noise. It has a one-letter local for the cache lookup, a cast on the value being stored, and a temporary variable in the uncached branch. This makes it harder to read. It should be tidied with no change in behaviour, in line with the redundant-cast cleanup elsewhere in Mirorel.Enterprise.

When enableCache is set, the method looks up MemoryCache.Default by type.FullName and stores the result in a local named d. On a miss it builds the object with ObjectFactory.CreateBusinessObjectHelper<BusinessType>() and adds it with a 30-minute sliding expiration, casting to BusinessType again even though businessObject is probably already of that type. When caching is off, it assigns to businessObject and then returns it. None of this is wrong, only noisy. I'll rename d to cached, drop the cast on Add, and return the helper's result directly. The cast on the cached hit has to stay, because Get returns object.

Add takes an object, so the value stored and the key used stay the same. The 30-minute sliding expiration is kept, and so are the null check and the path on a cache hit. The sibling changes drop redundant casts in ToUInt32 and ByteComparer in the same way. A test should check that two calls with caching on return the same instance, and two calls with caching off return distinct ones.